The step-three helper in ResultsTests is fragile. It hides a failing search click behind a catch-and-log and forces the option state by hand. It also does not reset state left over from an earlier test, so a test that runs after another one can fail or pass for the wrong reason. I want each test to start from a clean search and to fail loudly when the search fails.

Today StepThree starts in the chosen language, opens the name search, and picks the PR level with "Ontario". It then clicks cmdSearch inside a Try that only writes "STEP1 …" to the console. After that it calls Proc_ActiveOption directly before pressing cmdNext. The swallowed exception means a broken search goes on quietly into step 2. The direct Proc_ActiveOption call probably hides a stale-state problem: leftover saved conditions from a previous test. The MDIMain main-menu path resets EnrSave and now also clears frmNM2_strSelectTableName, so that step 2 of the next search starts with no conditions or sort order.

So the helper first clicks mnuMainMenu when it is enabled, which sends it through that reset. I then drop the Try and the manual Proc_ActiveOption, because the normal flow should enable the options by itself once state is clean. The Enabled guard covers the first test, where the main menu is probably not active yet. I still need to check that nothing in that path asks for confirmation. Tests should show that step 2 starts empty when run after another search, and that a search error surfaces as a failure.